On a date-based category axis with plot order reversed, column and bar positions come out wrong: points are not placed at the mirrored date slots, so the chart does not match the reversed axis. Reversed date axes should draw each point at its date's mirrored slot.

Right now the loop works out `category`, which sometimes becomes `dateCount - 1 - i`. It then reads the date from `categoryDates[category]` and snaps it to the base unit with `smethod_33`. Next it turns the date into a slot with `smethod_30` against `categoryAxis.MinValue`, and sets `categoryX` to `slotWidth * slot`. Nothing here checks `IsPlotOrderReversed`. The slot always counts up from the minimum date, so the x position is never mirrored, and the date is read from the rotation-adjusted index instead of the index of the point actually drawn.

When the axis is reversed, I read the date from `dateCount - 1 - category` and flip the slot to `slotCount - 1 - slot`. Mirroring the slot index, rather than flipping pixel positions afterward, keeps `slotWidth` and the rule that dates sharing a unit share a slot exactly as they are. I should probably confirm that `slotCount` comes from the same scale and minimum as `smethod_30`, so a mirrored slot never falls outside the range.

A test should use dates with gaps and some dates that share a unit. On a reversed axis, each bar should sit at the mirror of its non-reversed slot, and bars sharing a slot should still overlap.